In the scripted menu scene that the job tests drive, a tap still reaches a button that an open window covers, or one that sits off the screen. So tests can press the garage's "go" button under the item-buy window, or leave the garage during its tutorial. Child windows should stop taps to whatever lies behind them, and the garage tutorial should let only the items it raises be tapped. The map should also build levels 1–8 with their three task stars and report the stars that are lit. Level 12 should count as a random level, not a survival one.

Today the tap helper gathers every tappable collider whose title or name matches. It sorts the ones a ray from the menu camera actually reaches to the front, but it falls back to an unreached one when nothing better exists. So a button hidden behind an open child window, or one lying outside the screen, is still pressed through a faked touch at its centre. Nothing in the scene covers the main windows either. Child windows sit only at z -2 and carry no collider of their own, so a ray passes through their empty areas to whatever is below. The real game relies on a full-screen backing for each dialog. This scene has none, which makes the tests more permissive than the game.

The fix has two halves. First, the helper should pick only colliders that Reached accepts, and Reached should also reject any point that falls outside the screen. Then a covered or off-screen button reports "no such button", which a test can assert. Second, each child window gets a full-view panel, a 40 by 20 box collider on layer 21, set just behind the window's own content. That layer has to be added to menu.raycastLayers next to layer 8 so rays stop on the panel. The comment calls it a layer that is never clicked, so hits on it probably do nothing in Menu, but that still needs a look.

The garage tutorial is the exception. It already uses garage_block_bg, which should become such a panel at z -1, starting inactive. It must lie in front of the garage buttons but behind the items the tutorial lifts, so only those stay tappable. The tutorial window therefore gets no panel of its own, or it would cover the raised items. To keep every child window's panel nearer the camera than that garage panel, I push child windows from -2 to -12. With the panel at local +1, it still sits in front of the garage panel and of the main windows at 0. I keep the offsets explicit because the ordering is the whole point.

Sorting reached colliders first was the gentler idea, but it is exactly what lets tests cheat, so filtering is the right choice. The OnScreen check gets pulled out so that Texts and Reached share one definition of "seen". I also add notification_toggle_lamp under notification_toggle_go in the child map so the settings toggle has its lamp.

On the map, levels 1 through 8 get a three-slot stars array and task keys of the form "l<i>t0", "l<i>t1" and "l<i>t2". I set these before Fill, which probably fills the stars from children named stars_0 and so on. Texts then reports each visible, enabled stars_ renderer as parent/name. The level flags change too: random covers 9 through 12 and survival only 13. Other code relies on Level's current_points reading the prefs each time, since the map may not have woken the level yet. The Level class handles that part.

Tests should pin down several things. map_go must not be tappable before a level is chosen. butt_go must not be reachable while w_item_buy is open, and fuel not while w_fuel_low is open. In the garage tutorial, butt_back must be unreachable while gun still works, and once the item window opens, arm must be blocked. With progress keys l1t2 and l3t0, the map should show only l1/stars_2, since level 3 is not open there.